Two lines in the AIsocial class read awkwardly: the tension update casts neuroticism to float even though it multiplies against float literals, and socialSlave checks for a target with a negated equality test. They should be tidied to read naturally without changing behaviour.

After reducing disgustLevel, the tension update multiplies 1f by neuroticism cast to float and by 0.1f. The explicit cast adds nothing. If neuroticism is already a float, the cast does nothing. If it is an integer type, multiplying by 1f promotes it to float anyway. Either way, dropping the cast gives the same tensionLevel result, so I can simplify the expression without touching the arithmetic. I'll leave the odd 1f factor alone to keep this a readability cleanup only.

In socialSlave, the guard is written as !(targetPeople == null). I want to write it as targetPeople != null. If targetPeople is a Unity object type, both forms go through its overloaded equality operators, so destroyed objects are still treated as null. The branch that faces the target and chats should fire in exactly the same cases. There is nothing new to test beyond confirming that social behaviour and tension values stay the same.